The header and footer build their business logo URLs against a hard-coded S3 base address. Because of that, deployments cannot point logos at a different storage endpoint. The storage base should come from the app's configuration, with today's address kept as the fallback when nothing is configured.

Right now HeaderService and FooterService each build the logo URL by joining a literal S3 base string with the logo path. AppConfigurations.UrlS3 holds the same value, but it is a const, so nothing can change it at runtime. I'll turn UrlS3 into a static settable property that keeps the current default. At startup, next to where GeoLocation.ServiceUrl is read, I'll assign it from the "Storage" configuration key, falling back to the existing value when the key is absent. Both services then read AppConfigurations.UrlS3.

Making it a property rather than injecting options matches how the startup code already handles GeoLocation. Anything else that still uses the literal probably needs a look too. In the header, the placeholder logo path and the empty-string case get the same prefix as before.

In the footer I'll also call component.Refresh("Properties") once the properties are set.

A test should check two things: a configured Storage value changes the logo URLs, and the default is used when the key is missing.